Settings values that contain non-ASCII characters, such as umlauts or accented letters, do not come back intact after they are encrypted and decrypted: the characters turn into question marks. Encrypted settings should round-trip any text unchanged, so that names, paths and passwords in other languages survive being stored.

Today the helper derives the TripleDES key and IV by hashing ASCII bytes of the key string. It then turns the plaintext into bytes with Encoding.ASCII before encrypting, and turns the decrypted bytes back into a string with Encoding.ASCII.GetString. ASCII encoding replaces every character above 127 with '?', so information is lost before encryption even starts. Switching the plaintext conversion on both sides to UTF8 fixes that. UTF8 is a superset of ASCII at the byte level, so values that were stored earlier as pure ASCII still decrypt to the same text.

I leave the key and IV derivation on ASCII. Changing it would alter the key bytes for any non-ASCII key and would break data that is already stored. Values saved earlier with non-ASCII characters were already damaged to '?' and cannot be recovered. A test should round-trip a string like "Grüße ñ 日本" and check that an ASCII string encrypted the old way still decrypts identically.